The rating-management and marketplace-removal commands on a service are offered to its project owner, a system administrator or a project administrator even when the service is not shared on the marketplace. Both only make sense for a shared service. They should appear only when both the service type and the service itself are shared utilities, whoever the user is.

In CanDoService, the "ManageRating" and "MarketplaceRemove" case returns a disjunction. Because && binds tighter than ||, the two SharedUtility checks on st and stpd attach only to otherCanDo. So isProjectOwner, isSystemAdmin or isProjectAdmin alone is enough to return true for an unshared service. The fix is to bracket the four role terms together and apply both availability checks to the whole group. The nearby case already ends with the same pair of checks, so I keep that form. I don't want a special check just for owners. Both the type and the service must be SharedUtility. A shared type with an unshared service still returns false, and so does an unshared type.

The test should use a plain user who owns the project. The service type is SharedUtility, and the service starts without that availability. With CurrentViewUserId set to the owner, "MarketplaceRemove" must first be false. After the service's Availability is set to SharedUtility, it must be true. The view user id is reset in a finally block so other tests are not affected.